When a document with unsatisfied lines is closed, the confirmation prompt only blocks on an explicit No. Closing or dismissing the dialog any other way still closes the document. Only an explicit Yes should continue, so accidental dismissals don't close incomplete documents.

Right now the check runs when any line has OrderedQuantity > 0 and its allocations sum to less than that quantity. In that case it asks "Existem linha não satisfeitas…" with YesNo buttons and returns false only when the result equals MessageDialogResult.No. Any other value falls through and the close goes ahead. That could be a cancel or close result, or whatever the manager returns on dismissal. The safe reading of a confirmation is the reverse: continue only on Yes. So I'm inverting the test to abort whenever the result is not Yes, rather than listing every non-Yes result, which would break if the enum grows.

The same permissive pattern exists in the over-allocation check, in another close-document prompt, and in the update prompt. Those get the same fix, with their comments changed to say only Yes proceeds. Tests should stub _messageDialogManager to return Yes (continues), No (returns false), and some other non-Yes result (also returns false).